When a document search covers more than one document type, such as A/R invoices plus A/R credit memos, a custom filter using the {0} table placeholder only applies correctly to the first type. The filter must apply correctly to every selected type.

Today, each non-blank Filter1, Filter2 and Filter3 is formatted with the current table name, and the result is written back into the filters object before being appended as an "and" clause. That mutation is the cause. Once the first table's pass replaces {0}, the stored filter no longer has a placeholder. If the same filters object is then used to build the query for the next document table, which is probably the case when several Find flags are set, that query gets a condition bound to the first table's name.

The fix is to format each filter into a local value when building the clause and leave the caller's filters untouched. Blank or null filters are still skipped, and the trailing "and" trimming stays as it is. A test should combine FindARInvoices with FindARCreditMemos and a {0}.DocTotal > 50 filter, then expect matches from both invoices and credit memos.